This page picks PlayerStaff or plain Player by looking the address up in fg.staffList, a list of its own. Other pages check different lists for the same thing, so one address can be read as PlayerStaff on one page and Player on another. Pages should agree.

Right now the page wraps a pointer as PlayerStaff only when fg.staffList holds an entry with that MemoryAddress. Otherwise it builds a plain Player. Other pages make the same call against other lists: fg.car, CurrentData.player_staff_list, Database.apv, Common.PlayerStaffList. So the answer depends on which list a page happens to use and whether that list is filled. I want one source for it. I'll use ObjectManager.Players from FMRTE_Framework.DataManagment, and treat the entry as staff when it is a PlayerStaff. That means adding the using directive.

I could look for a matching staff-only collection on ObjectManager. But Players already holds PlayerStaff as a subtype, and the other pages are moving to the same "is PlayerStaff" check, so I'll follow them. There is one edge case. If the address is not in Players at all, Find returns null, "is PlayerStaff" is false, and a plain Player is built, which is the same fallback as today. The page still builds a fresh object from ptr instead of reusing the list entry. A test should cover three cases: an address held as PlayerStaff loads as PlayerStaff, a plain player loads as Player, and an unknown address loads as Player.